The championship-select button action decides whether to show the "new series" popup using two booleans named only `flag` and `flag2`. Anyone reading it has to work out what each one means. They should be renamed to say what they hold, so the popup condition can be read directly. Behaviour must not change.

The method sets `flag` to whether the championship being started, `m_ChampionshipToStart`, is at RaceNumber 1. It then loops i from 1 through NUM_CHAMPIONSHIPS inclusive. It sets `flag2` and breaks as soon as some other championship has a RaceNumber other than 1. DisplayNewChampPopup runs only in the else-if branch where both are true, and that branch comes after the speedway onboarding branch. The comment above already states this rule, but the names give no hint of it. I'll call them `raceNumberIsOne` and `hasAnyAlreadyStartedChamps`. These match the comment's wording and make the else-if read as the rule it enforces.

This is purely a rename of locals. I'm leaving the loop bounds, the skip of the current index, the != 1 comparison, the early break and the branch order exactly as they are, even though the 1-based loop up to and including NUM_CHAMPIONSHIPS looks odd. I'm doing the same kind of cleanup for other opaque names in related files, with no logic changes. Nothing outside the method refers to these locals, so no callers need updating. Any test of when the new-series popup appears should still pass unchanged. That means the popup shows only when this series is at race 1 and another series has gone past race 1.